Bounds computed for rotated shapes are wrong. Only two opposite corners of the box are rotated, so for most angles the resulting rectangle is too small and clips part of the shape. That breaks layout and hit-testing for rotated icons. The rotated bounds should be the full axis-aligned envelope that encloses the entire rotated rectangle.

CalcRotatedBounds returns Bounds unchanged when Shape.Angle is 0. Otherwise it builds a Matrix that rotates about the center of Bounds, transforms Bounds.Location and the bottom-right corner, and takes the min and max of those two points. The existing comment admits this is only an approximation. Two diagonal corners cannot describe the envelope: at 90° the top-left and bottom-right corners map onto the other diagonal, and the box they span is correct only by luck. At 45° the other two corners stick out sideways, so the real extent is lost. The fix is to transform all four corners (top-left, top-right, bottom-right, bottom-left) and keep the existing min/max logic, which handles any number of points. The Matrix is also never disposed, so I dispose it right after TransformPoints. I rewrite the comment to match.

A test should check that the zero-angle path still returns Bounds. At 45°, a square's result should be about √2 times wider than the input. At 90° on a non-square rectangle, width and height should swap around the same center. The result should always contain every transformed corner.